The comms class in CommsLib has several names that mislead anyone reading it. The field behind the Connection property holds a ConnectionType (Serial, TCP or None) but is named as if it were a yes/no "is connected" flag. The serial receive loop uses cryptic names for its stability check, for its index and for the trim character set, and a local wait variable is misspelled. The related CRC and checksum helpers in other files have similar naming problems. I want these names to say what the values are, so the code is easier to review and maintain, with no change in behaviour.

The comms class keeps the selected transport in a private field of type ConnectionType, and that field is named _isConnected. The name suggests a boolean link state, but the field actually records which transport is chosen. The Connection property getter returns it under _PropLock. The setter stops _VPNTimer, clears PersistentComms when the value changes, and then maps Serial, TCP or anything else onto it. The constructor defaults it to Serial. DXMTransmitRecSync and SynchronousTXRX branch on it. Every time someone reads a check like "_isConnected == ConnectionType.None", they have to decode it, and it is easy to mistake that for a real connectivity test. I'm renaming the field to _connectionType so it matches its type and the Connection property.

The serial receive path for messages of unknown length is the worst case. It samples _thePort.BytesToRead into a three-slot array named IIA. It walks iIndex around that array with a modulo on its length, and sets matchingIIA when every slot equals slot zero. Only when they agree and are nonzero does it read that many bytes. So it is waiting for the byte count to hold steady across three polls before it reads. "IIA" says none of that. I'll call the array byteCounts, the index countIndex and the flag countsMatch. The character set used to strip '#', newline, carriage return and space from ASCII replies becomes trimChars instead of t1. In the line-silence wait, the misspelled waitTIme becomes waitTime. The floor of 25 and the choice between StopTraffic.WaitHandle.WaitOne and Thread.Sleep stay as they are.

I considered a deeper cleanup, such as turning the field into a boolean plus a separate type, or pulling the stability check into a helper. That would change structure and risk behaviour in a path that talks to real hardware. The goal here is readability only, so I'm keeping every expression, bound and branch identical and touching only identifiers. Private names are safe to rename because nothing outside the class can bind to them. The public Connection property, ConnectionType and the method names stay untouched, so callers are unaffected.

The same confusion shows up in neighbouring files, so I'm fixing those too. Calc_CRC uses a working variable called crc_LsbHasTable, but the routine computes the CRC bitwise with the 0xA001 polynomial and never uses a table. Plain crc is honest. In the message class, GetCRCForString is not a CRC at all and its results go into variables named CRCVal. Renaming it to GetXORVal, with XORVal at the call sites, matches what it computes. It is private, so only the two call sites inside that class need updating. Both property getters still append the value the same way, as at least two decimal digits in the string form and as a byte in the binary list.

For edge cases, the main risk of a rename is a missed reference or a shadowing clash. In the receive loop there is an inner loop variable t, and the old t1 name sat right next to it. trimChars and countIndex don't collide with anything in scope. I still need to search the whole project for stray references to the old private names, including any reflection or debugger display strings. A clean build of the project settles that for compiled references, but not for names held in reflection or debugger display strings.

Tests should pin down that behaviour is unchanged. Setting Connection to Serial, TCP and an out-of-range value should read back Serial, TCP and None respectively, and the constructor default should be Serial. Calc_CRC should give the same results as before for fixed byte arrays, including an empty array returning 0xFFFF. The message getters should produce the same string and byte sequences for known CommandCode and Data values.